The communication-error event breaks when more than one listener subscribes. If two or more handlers are attached to CommErrorEvent and a communication error occurs, raising the event fails instead of notifying anyone. Every subscribed handler should be notified of the error code, and notification should stay asynchronous, so a handler cannot block or re-enter the failing call. This matters because several parts of an application, such as logging, UI and recovery logic, commonly want to hear about the same communication failure independently.

Today, every place that reports a communication error checks CommErrorEvent for null and then calls BeginInvoke on the event delegate itself. It passes CommErrorCallback as the completion callback and the delegate as the state. The comment near the first site explains the intent: the event is raised asynchronously so handlers cannot block or re-enter the failing call, and CommErrorCallback ends the call.

The cause is that BeginInvoke only works on a delegate with a single target. Once a second handler is subscribed, CommErrorEvent is a multicast delegate, and the BeginInvoke call throws an ArgumentException. So a second subscriber breaks notification for everyone, and an exception surfaces inside the error-reporting path. Raising the event synchronously would avoid that, but it would give up the non-blocking, non-reentrant behaviour the comment describes. Instead I'll walk CommErrorEvent.GetInvocationList() and call BeginInvoke on each single-target CbmCommErrorEventHandler. I'll pass that individual handler as the async state. CommErrorCallback probably casts AsyncState back to the handler type and calls EndInvoke on it. Since EndInvoke has to run on the same delegate instance that started the call, passing the per-handler delegate is what keeps that pairing correct. I still need to confirm CommErrorCallback does exactly that cast and nothing that assumes the combined delegate.

There are five sites with the same pattern: the first error path, two inside loops before a break, and two more after them. All five need the same treatment, or some error paths would still fail with multiple subscribers. With a single subscriber, the invocation list has one entry, so behaviour matches what happens today. Each handler now runs in its own asynchronous call. A handler that throws only affects its own EndInvoke, not the others. The order in which handlers run is not guaranteed, and callers should not rely on it.

A test should subscribe two or more handlers and force a communication error on each path. It should assert that every handler receives the same error code and that no exception escapes the raising code. A single-subscriber case should confirm nothing changed. Ideally, another case should show that one handler throwing does not stop the others from being notified.